Ten refines paid with gold (cash) at the smith's sophisticated-refine window cost the same as a single refine, while ten refines paid with money and stones cost ten times one. The cash price should also be ten times the single price, as the mall prices it. Otherwise the gold batch is a tenfold discount, and the amount checked and sent does not match what the player is told a batch costs. A UI test should show that a single gold refine and then a batch of ten each deduct the right amount.

In SendProtocol_6_63 the cost is the color formula result: Money_Item on the item path and Cash_Item on the cash path. That result is multiplied by 1 when m_Consume is iCash. Otherwise it is multiplied by 1 or 10 depending on m_SophisticatedNumber. So a batch of ten on the cash path checks and sends the single price. The comment above it even describes this as intended ("Cash is always charged once"). The same expression appears three times: in the CheckPrice call, in the Send_UIConsume amount and in the D.Log line. The comment says UpdateSpend repeats it too.

The fix is to drop the iCash special case and keep only the count-based factor, so both currencies use m_SophisticatedNumber == 1 ? 1 : 10. I also rewrite the comment so it no longer claims cash is charged once. I considered pulling the expression into one helper to stop the copies drifting apart. For now I keep the edit narrow and change every copy the same way. UpdateSpend still needs a look so the displayed price matches what is charged. The item path's result does not change.

For the test, I factor the lobby-entry and window-opening steps out of the existing refine test into a helper that takes an account name. The helper gives the role 200 HandselCash, so a second test can reuse it. That test presses Btn_YES2 on the Refine panel and waits for cash to reach 190. It then presses Btn_YES2 on the Again panel and waits for cash to reach 90. Going by the cash amounts it waits for, the first press is a single gold refine costing 10 and the second a batch of ten costing 100. A batch still charged once would leave cash at 180 and the second wait would fail.